BlackMarketFlips.Top builds its result by creating an empty list, filling it with AddRange over a long LINQ query, and only then returning a read-only view. That scaffolding adds noise around the filter, group and sort logic, the part worth reading. The same pattern is being cleaned up across the codebase. The method should read as a single query, with identical results and ordering.

Today Top creates a List of BlackMarketFlipPick, calls AddRange on it with the whole pipeline, and returns picks.AsReadOnly(). The pipeline filters by city and filter.Accepts, attaches a SalesRate (default when sales is null), drops picks below filter.MinSalesPerDay, groups by UniqueName ordinally, orders, and applies Take(count). The temporary list does nothing that ToList does not. It is only ceremony. Other places in the codebase, such as the donor ranking and spec ordering, are getting the same treatment. So I want one expression that returns the query materialized with ToList and wrapped by AsReadOnly.

I keep ToList().AsReadOnly() rather than ToArray(). The return shape then stays a ReadOnlyCollection over a list, as before, so any caller that depends on that sees no change. The result is still built eagerly, so with count left at int.MaxValue nothing lazy leaks out. Existing tests on ordering, grouping and the MinSalesPerDay threshold should pass unchanged. One more test should check that the returned list cannot be cast to a mutable List.